E4 payment requests fail authentication whenever the XML body contains non-ASCII characters, such as accented names or addresses. The content digest and the declared content length don't match the bytes actually sent. These requests should be accepted like ASCII-only ones, with the digest and the length both reflecting the real transmitted body.

Right now the content digest is computed over ascii.GetBytes(doc.InnerXml), and that turns every non-ASCII character into '?'. The request writer sends the body as UTF-8, though. So the SHA-1 in x-gge4-content-sha1, and the HMAC signature built from it, describe bytes the gateway never receives. ContentLength has the same kind of problem. It is set from doc.InnerXml.Length, which is a character count, and that falls short of the UTF-8 byte count as soon as any multi-byte character appears. The existing comments already point this out. I'll hash Encoding.UTF8.GetBytes(doc.InnerXml) and reuse that same byte array's length for ContentLength, so the digest, the length and the payload all come from one encoding.

Falling back to ASCII on the sending side would corrupt customer data, so UTF-8 on both ends is the right choice. I still need to confirm the writer really emits UTF-8 with no BOM, because a BOM would add bytes that neither the hash nor the length counts. A test should send a body containing characters like "é" or "ü" and check that the content length equals the UTF-8 byte count and that the digest matches the SHA-1 of those exact bytes.